The number-formatting code in UIManager is hard to read and review. Its local variables have names like aa, bb, bbb, cccc, a1, b1 and new_aa, which say nothing about the part of the number they hold. The later suffix step in the same file already uses clearer names such as Number_a, Number_b and All_Num_b, so the file is also inconsistent. I want these helpers to read clearly, with names that say which piece is the integer part, the fraction part and the exponent. What they output for any input must stay exactly the same, because these strings are shown to players.

There are two formatting paths. The first sets _num to 6. If the string contains "E", it splits on 'E', splits the mantissa on '.', keeps at most two fraction digits, and joins the exponent text back on unchanged. Otherwise it splits on '.'. An integer part of six or more digits becomes one digit, a point, two digits and "E+" with the length minus one, so "1234567" gives "1.23E+6". A shorter integer part keeps at most two fraction digits. The second path turns plain integers longer than its _num into E form with five mantissa digits. The suffix step then shifts digits by All_Num_b % 3, pads with "0", and appends at most two decimals plus transposeName. The logic is fine. The problem is that aa, bb, bbb, cccc, a1 and b1 hide which piece is which.

I'll name things by what they hold. In the E branch, the split on 'E' becomes All_Number, its mantissa becomes All_Number_a, the split on '.' becomes Number, and the truncated fraction becomes Number_b. In the plain branches, a1 and b1 become Number_a and Number_b, which matches the names the suffix step already uses. new_aa becomes new_Number_a, since it is built from Number_a. Related UI panels get the same kind of cleanup: VARIABLE becomes keyValuePair, ma becomes slot, and resPrintfGridNi becomes rows.

The code suggests a bigger cleanup. Both paths repeat the same work: split on '.', truncate to two digits, and build an E string with Substring. A shared helper is tempting, but the two paths differ in the threshold (>= versus >), in the mantissa width (two versus five digits), and in whether they write to _number or reassign number. Merging them would risk changing output. A rename-only change keeps every expression identical, so reviewers only have to check that each old name maps to exactly one new name.

The main risk is C# scoping, not behaviour. Number_b is now declared in both the if and else blocks of the first function. Those blocks are siblings, so that is legal. In the second function, Number_a and Number_b are declared inside the !number.Contains("E") block, and the suffix step also uses those names. If the suffix step's declarations sit in the enclosing method block rather than a sibling block, the compiler will reject the rename with a conflicting-local error, so I need to check where they are declared. I also need to confirm that a local called Number doesn't shadow or clash with a member or type of that name in UIManager. The rest of the class probably doesn't use these short names, but that still needs a look.

I'm deliberately not touching any conditions, the Substring offsets or the string concatenations. The existing comments, including the note that Substring(1, 5) needs at least six integer digits, stay where they are. Nothing outside these methods should need to change, because only locals are renamed.

Tests should pin the current output before the rename and pass unchanged after it:
- "1234567" gives "1.23E+6".
- A short integer with a long fraction, such as "123.456", truncates to two decimals.
- An integer part of exactly six digits hits the >= boundary in the first path.
- An E-form input with one, two or more fraction digits in the mantissa keeps at most two.
- An E-form input without a decimal point passes through.
- The suffix step covers each remainder of All_Num_b % 3, including the zero padding when Number_b is too short and the "123.45" case for a shift of two.